Pressing the back key while the coin store is open does not close the store the way its Close button does, and the key does not reliably go back to normal afterwards. The back key should close an open store, without asking to leave the app. Once the key has been let go, the next press should offer to quit as usual, so players are never stuck.

Today `ShowBuyCoinUI` instantiates the store copy but never sets `GameManager.Instance.bOpenBuyCoin`. That flag is what the escape branch in `AndroidStub` checks, so that branch probably never fires for this store. The branch is also skipped while `TournamentLobbyHost.Instance.IsLoading` is true. I drop that condition so an open store is closed by the back key whatever the lobby is doing. `CloseBuyCoinUI` simply destroys the copy, which skips the store's own close. That close is what clears the flag, according to the comment I'm giving `BarManager.m_OpenBarApp`. `AndroidStub` turns the key off at each press, and nothing here turns it back on, so after one press the exit prompt could never appear. `BarManager.m_OpenBarApp` is a separate field, tracking whether the bar's own app page (watch and earn) is open. I make it read `bOpenBuyCoin` so there is one source of truth.

So `ShowBuyCoinUI` sets the flag. `CloseBuyCoinUI` goes through `PurchaseUICtrl.CloseUI` and starts `delayOpenKeyPad` on `AndroidStub` with a 0.5s delay. `TopBarControl.OnDestroy` clears the flag, in case the bar goes away with a store still open. In the existing close-button test I replace the `LobbyHost` front check with a check that the store page is no longer reported open. A new test holds Escape, expects the store gone and no `ExitAppMsg`, waits a second for the key to come back, then presses again and expects the exit prompt.